The main MDI window only offers the statistics chart menu. Users need menu entries to open the industrial enterprise entry form (环年基1-1表) and the data summary form as MDI children. The existing test that opens every menu item must keep passing with these forms included.

Right now the test EachMenuItemOpensItsFormAsAnMdiChild seeds one row into HC11 (the region code 110000, 北京市) through SqlImplimentation.SqlExcuteAccess against AppConfig.GxConString. It then shows MdiForm and opens each menu item. I am adding two new menus, 数据录入 with the 1-1 entry form and 数据汇总 with the summary form. Both go through ShowChild, so the test will reach them too. These forms probably read more than the region table. They likely need a row in HCN holding the statistics year, the region code and the browse interval to load without failing. I still need to check what FrmHJ1_1 and Frm数据汇总 query on load.

In the test I'll keep one SqlImplimentation instance in a local and not build a second throwaway object. Then I'll insert an HCN row: 统计年份 2008, 行政地区代码 '110000' so it matches the HC11 row, and 浏览间隔时间 300. The test should show that every menu item, old and new, opens its form as a child of the MDI parent.